The launcher has its remote addresses fixed in code: the new-version download link template, its backup, and the server-group list address. The analytics endpoint is fixed the same way. Pointing a build at a different server, such as a local test server, means editing code or overwriting static fields. Each build should be able to set these addresses in its build configuration, with today's values still used when it sets none.

Right now TryDownloadNewVersionCoroutine formats PUBLIC_NEW_VERSION_URL_TEMPLATE with GetChannelName(). If that request fails or does not return 200, it retries with BACKUP_PUBLIC_NEW_VERSION_URL_TEMPLATE. GetServerListURLFormat simply returns SERVER_LIST_GROUP_S3_URL. The only way to redirect them is to assign those static fields, which is what the tests do: they save the server-list and download-template fields and restore them in setup. I will read each address through PatchMgr.Inst's build-config lookup that takes a default, using the keys "new_version_url", "backup_new_version_url" and "server_group_list_url". The existing fields become the defaults. The analytics POST gets the same treatment under "analytics_url". This keeps current behaviour when a key is absent.

A configured template still goes through string.Format with the channel name, so it must keep its {0} placeholder. The server-list value is returned as a format just as before. The primary-then-backup fallback stays as it is. The tests stop touching the statics and rely on the build config pointing at the local server, which now also answers POSTs so analytics can be checked. A test should confirm that configured URLs are the ones requested, including the backup path. It should also confirm that missing keys fall back to the built-in values.